Choosing File > New Event while no calendar is selected puts the event in the first calendar. If that calendar is hidden, the new event does not appear, and the calendar is not shown as selected. Also, starting a new event while a title edit is still open gives the typed title to the wrong event. Both need fixing so new events behave predictably.

Today `AddEvent` starts with `calendarData[0]` and replaces it only if it finds a selected calendar. With no selection it silently uses the first calendar, even one that is unchecked. The event then goes into a calendar the user cannot see, and the list still shows nothing selected. I want the fallback to mark that calendar `Selected` and raise `CalendarChanged`, so it gets the same treatment as any selected calendar. The handler for that event probably checks the calendar and makes it visible. I still need to confirm that the list and the view react to it that way.

The second bug is in the method that opens the edit box on an event's `Box`. It assigns `editedEvent` before calling `editBox.Edit`. If an edit is already open, `Edit` probably ends it first and commits the text to whatever `editedEvent` is at that moment. That is now the new event, so the old event never gets its text. Assigning `editedEvent` after `Edit` returns fixes this.

The test should start with the first calendar hidden and nothing selected, then add an event. It should check that the calendar ends up selected, checked and visible. Next it types a title, adds a second event without closing the edit, and checks that the first event kept the typed title. The second event should still read "New event". Finally, deleting the second event should leave only the first.